The setup screen's controller is still written against the old lobby model. It refers to setup singletons, popups, message loaders, nation-manager helpers, a "city logic" type, a map height constant and flag conventions that the game no longer has, so it does not build and cannot drive the game's real nations and cities. It needs to work against the game's current model, with existing behaviour kept where possible. While there: the colour picker refuses to open for any actual nation, and that should be fixed so nations can be recoloured during setup.

Right now SetupUI reaches into a set of holders that the game no longer has: SetupDatabase for the save flag, random generation and scenario start; SceneManager for the scene title and colours; LoadMessage for the scenario name and error text; PopupRenameNation, PopupRenameAlliance and PopupRenameMap for renames; and NationManager for constraint maths, liege removal, leaving alliances, disabling nations and randomizing flags. Cities are typed as CityLogic, and the world height check uses Map.WORLD_POSITION_HEIGHT. Each of these has to be pointed at whatever the game actually exposes, or the class cannot compile.

I would sooner move the screen's own state, like the save flag, scene name, scene colours and scenario start, into the other half of the partial SetupUI class than keep a separate setup database. Behaviour that belongs to the model moves onto it. The rightful-owner link gets one SetNation call instead of four field writes, a rank set and a group registration. Making a city the capital goes through City.ChangeCapital(true) rather than setting cityData.isCapital directly, so the old capital and the new one are changed through the same path. Breaking from a liege calls Disband on the liege. Leaving an alliance, deleting a nation and generating random nations go through Events.instance. Renames and map saving use ModalInputPanel with the current name prefilled. Error pushes use PushErrorMessage with a plain string in place of the indexed Language table. SaveMap stops hand-writing JSON and calls SaveToDisk, which probably takes care of overwriting too; that still needs a look.

Several meanings change, and I want to handle them on purpose. An empty flag is now null, not Texture2D.whiteTexture, both in UpdateFlag and in FillEmptyFlags. Overlays are gone, so ApplyFlags gets null as the overlay. I need to confirm that ApplyOverlay accepts null. Combat efficiency is read from nation.combatEfficiency instead of a relative-constraint calculation, and the ±1000 bounds on the minus and plus buttons stay as they are. ClearPuppets starts from nation.puppets, not territory, and still filters by liege. The alliance text and the friendly-wars check use ally, because liege means puppet master, not alliance leader. In FillEmptyFlags the capital check compares owner by reference, only the background colour is randomized, and the flag comes from FlagGenerator.

ToggleColorPicker has an inverted guard. It returns when nationId is zero or more, so it only went on for an invalid selection. I flip it to return on a negative id and seed the picker with the nation's colour through OverhaulColor. That makes the separate UpdateInfo refresh in UpdateNationViewUI unnecessary. The picker's change callback needs wiring in Start so edits reach the nation's background.

Other pieces have to exist for this to hold together: a Database facade that forwards worldData.nations and lobby fields to Events and GameManager; NationLink.SetNation; City exposing cityLogic, UpdateNameLabel, ChangeCapital and GetCored; clickCityTimes keyed by City; Map.MAX_COORDS; and the scene wiring that builds the views and buttons. The citySprite assignment goes away, since there is no city sprite to show any more. The unused Assertions import goes too.

Tests should check that the colour picker opens for a nation with a valid id and stays closed without one. UpdateFlag should generate a texture when the flag is null and reuse it otherwise. ClearPuppets should count only the puppets whose liege is the selected nation. Making a city the capital should clear the previous capital. The CE buttons should disable at the ±1000 bounds. FillEmptyFlags should skip nations that have a flag, a rank other than -1, no cities, or a capital owned by another nation.